The two attribute holder classes, one in the HTML reader and one in the FO writer, expose their data as fields named `n` and `v`. Anyone reading the HTML-to-FO conversion code has to remember which letter means what, and every tag handler (links, images, fonts, lists, tables, cells, stylesheet links, class lookups) repeats these cryptic accesses. I'd like the fields to carry self-describing names, `name` and `value`, across the whole code base. The conversion output must stay exactly the same. This is a readability fix so the attribute handling can be understood and maintained without guesswork.

Today `AttributeClass` exists twice, once in `EvbeVex.HTML` and once in `EvbeVex.FO`. Each is a small holder with two public string fields, `n` and `v`, filled from a constructor that already takes parameters called `Name` and `Value`. The converter in this file walks the attribute list of each `HtmlTagNode`, casts each entry to `AttributeClass`, lowercases `n` and compares it against strings such as "href", "src", "width", "height", "name", "face", "size", "color", "type", "border", "bgcolor", "cellpadding", "colspan" and "rowspan". It then feeds `v` into FO attributes, URI resolution, table width and border parsing, or list bullet selection. Nothing is broken. The problem is only that `n` and `v` say nothing about what they hold, and the mismatch with the constructor's parameter names makes that worse.

My approach is to rename the fields directly to `name` and `value` in both classes and update every access site. I considered two other options. One was adding properties that wrap the old fields. The other was keeping the old fields as aliases. Both would leave two ways to reach the same data, and the point here is to have one clear name. The classes are `internal`, so nothing outside the assembly can depend on the field names, and a plain rename is contained. The constructor signature stays the same, so call sites that build attributes need no change.

The rename has to be purely mechanical. Every comparison, every `ToLower()` call, every `"px"` suffix, the `#` check with `Substring(1)` for internal destinations, the `value[0]` read for ordered list types, the `Convert.ToDouble(...)/2` border calculation and the halving remark all stay exactly as they are. Existing behaviours move across untouched, quirks included. An ordered list `type` with an empty value still indexes past the end of the string. A non-numeric border still throws. Sources containing "blank" or "empty" still get no `src`. I am not fixing any of these here, so that the readability change stays separate from behaviour changes.

Besides this file, there are other places to update. The style dispatch code reads the `class` attribute. The table cell reader uses `String.Compare` with ignore-case on `width`, `rowspan` and `colspan` and parses spans with `Int32.TryParse`. The FO-side `AttributeClass` is used by the FO tag writer, which probably serializes `name` and `value` when emitting output, and that needs a look too. Searching the project for `.n` and `.v` on attribute objects is the reliable way to find every site, since the compiler will flag any I miss once the old fields disappear. I also want to check that no local variable in those methods is already called `value` or `name` in a way that would confuse readers, though field access through `attrib.` keeps them distinct.

One subtle point is that `value` is a contextual keyword in C# property setters. Using it as a public field name is legal, and it is not inside a setter here, so there is no conflict.

For testing, the key property is that output is byte-for-byte the same as before. A regression test should convert a small HTML sample and compare the generated FO. The sample should include an anchor with `name` and one with a `#` href, an image with width and height, a font tag, an `ol` with a type and a `ul` with "circle", and a table with border, bgcolor, cellpadding and cells with colspan and rowspan. If that output matches the output from before the rename, the change is confirmed to be behaviour-neutral.